The world tests for driving, kills and the launcher each cover only a shortcut path. The drive test starts the ability straight on the vehicle and checks only that the vehicle moved. The kill test checks XP only for the player. The launcher test fires once. The tests should instead cover what players and staff actually do. A vehicle detected by the character should be entered with the Action button, and the driver should stay with the vehicle. A second character must not take an occupied vehicle. Getting out should restore the character's original parent. A kill by hired security staff should add XP to that staff member. A launcher loaded with two items should fire twice, reload between shots, and then refuse to fire.

The drive test today adds DriveV2 to the player and calls drive.StartAbility(ride) directly. It runs 2.5 seconds, checks the character is the player, pushes the Vertical axis, and asserts only that the position's z is greater than 1. The kill test spawns a single NPC and damages it from the player. It counts XP through the player's EarnXP event. The launcher test adds three buds, fires once, and expects two buds left.

These tests skip the paths that matter. Calling StartAbility with the ride argument never exercises how the ability finds a vehicle or how input starts it. So a broken trigger or button path would still pass. Checking z > 1 says nothing about the driver: the player could be left behind while the ship sails off. Staff kills are not covered at all. With the player-only XP counter, a security guard's kill that credits nobody, or credits the player, would go unnoticed. One launcher shot also leaves the clip reload and the empty-ammo state untested.

For driving, I go through DetectObject(go), as the character's trigger would, then hold the Rewired "Action" button for 2.5 seconds. That needs the player in the test scene to carry a RewiredInput and an UltimateCharacterLocomotionHandler, so the GameScenes setup has to add both. I also give the ship a Rigidbody. With that, I can assert the body's velocity z equals 8 at full throttle. That is a sharper check than a loose position bound, though probably sensitive to how the ship ramps speed within one second. Rigidbodies are moved by their velocity, not by Run, so I shift the transform by hand by (3, 0, 5). After 0.1 seconds the player's position should match the ship's. I record the player's parent before entering and check it is back after ActionStopDrive. A fresh "Other" character with its own DriveV2 must fail both DetectObject and StartAbility while the ship is taken.

For the kill test, I reuse ComputerTests.AddStaff and ComputerTests.Hire rather than rebuild the staff setup. Both become internal for that. I hire the guard with SkillSecure and widen the pool to 2, because each kill spawns a fresh NPC through a local Killed helper. The player's kill must still make CanDespawn true, complete the mission and pay cash + 50. The guard's kill must leave 5 in the guard's XP stat. This pins down that the reward lands on the staff member's own stats.

For the launcher, I load two joints instead of buds and keep the Use ability in a variable. I fire, run, stop, then fire again. The first shot must still zero the NPC's health, since the weapon does 10 damage against 10 health. The second StartAbility must succeed, which shows the clip reloaded from the inventory. Afterward the bag must hold zero joints. A third StartAbility must return false because no ammo is left. Only the prefab Destructible should remain.

The edge cases I want covered are these: a taken vehicle refused to a second character, the driver's parent restored on exit, a kill by a non-player attacker, and firing on an empty clip. The renamed test names should spell out these expectations.